Double-clicking a link in a slide's link list does nothing on Linux/Unix under Mono, because the link's URI never reaches the desktop's program for opening files and web pages. Links should open with the system's default program on Unix, as they already do on Windows.

Today `Present` calls `Process.Start(this.uri)` directly, and this file's link type isn't the only one doing it: another class's `Present` has the same call. On Windows the shell resolves the URI to a program, but under Mono on Unix the URI isn't handed to the desktop's opener, so nothing visible happens. I want one place that knows the platform difference, a static `Open` on `Link` that the other class can call too. On `PlatformID.Unix` it runs `xdg-open` with the URI quoted, so that a path with spaces arrives as a single argument. Elsewhere it keeps `Process.Start(uri)`. A URI with an embedded double quote would still break the quoting. With `Open` in place, the other class can drop its `System.Diagnostics` using.

The test should put a stub `xdg-open` first on PATH. The stub writes its arguments to a file, and the test checks that a double-clicked relative link arrives as exactly one argument: the absolute file URI resolved against the lecture's folder. A small `Sample.Write` helper for publishing a lecture keeps that test short.